When rebuilding the tag filter rows, the code wraps each new tag in an explicit cast to the binding type before adding it, even though the comment already credits a conversion between those types. The casts are noise. Please remove them without changing behaviour, and make the comment accurate.

The code does this in two places: once in the loop that re-adds one placeholder row with FilterActive false for each existing binding whose ListFilterObject.Tag is null, and once for each matched tag after its FilterActive is copied from the binding. Each time it casts a ListFilterObjectTag to ListFilterObjectTagBinding before calling filterObjectTags.Add. The comment calls these "casts" that rely on a conversion. If that conversion is a user-defined implicit operator, which is probably the case, the explicit cast adds nothing. Passing the tag straight to Add calls the same operator, so the result does not change. I will drop both casts and reword the comment to say that the adds rely on the implicit conversion.

Before I do this, I need to confirm two things. First, the operator really is implicit, or the code won't compile. Second, filterObjectTags has no Add overload, such as one taking object, that would accept the raw tag and skip the conversion. A test should check that after a reload the null-tag placeholder count matches what was there before. It should also check that every element is a binding with the expected FilterActive value.